Several modules (the download view, File_Video, the CAN players and recorder, the StructExplorer, the oscilloscope and the target view) name their connection points with their own words, which the settings connection-kind enum does not know. They should map onto the existing input, output and CAN kinds so they work unchanged.

The connection-kind enum already has the basic kinds Input, Output and CAN. For View_SMSCommand it also has ReceiveData and SendData as aliases of Input and Output. The other modules refer to members that do not exist here: command and data inputs, slave lists, sinks, available connections, a lowercase can, and an Event output. So their references do not resolve. I could rewrite each module to use Input and Output directly, but the enum already shows the alias pattern. Following it keeps those modules untouched and makes each name mean what its module needs. The target view's command output becomes Output, MasterSlaveList becomes Output, and can maps to CAN. C# is case-sensitive, so can and CAN can sit side by side.

Because the aliases share values, converting a value back to text, for example with ToString or Enum.GetName, may give a different name than the one the module wrote. Any place that saves these names, or shows them in a UI, still needs a look. The same kind of aliasing is already in the module, IO and SMSCommand enums that these parts use. A test should check that each new name equals the kind it stands for, and that Enum.Parse accepts each name.